The game-mode classes for Matrix and Time Trial are cluttered with leftover noise: comment labels that only repeat the class name or say "Fields", static members qualified with their own class name from inside that class, and booleans compared against true or false. One check in the UI show/hide logic reads as a puzzling chain of two equality comparisons that is hard to trust at a glance. The wish is for these files to read plainly and consistently, so later changes to mode logic are easier to review, with gameplay behaviour left exactly as it is.

Today every entry point in MatrixMode, such as MatrixBallNumBtnPointer, OnBallStand, ShowHideUI, ResetGuiBallDisp, OnCueBallEnterHole, OnEnterHolesTrigger and OnGameStart, guards itself with a check written as MatrixMode.instance != null. TimeTrialMode does the same with TimeTrialMode.instance across its OnBallStand, OnCueBallEnterHole, OnEnterHolesTrigger, OnEnterHolesTriggerCarrom and OnGameStart. Inside the class that owns the static field, the qualification adds nothing; writing plain instance refers to the same member, as long as no local or parameter named instance shadows it in any of these methods. I'll confirm that while editing, but the signatures involved take only a bool or an int ballName.

The boolean comparisons are the other main source of noise. Checks like mSC.ballOnTop[i] == true, mSC.ballOnTop[12] == false, v == true and v == false can become the bare value or its negation. This is only equivalent if ballOnTop is a plain bool array and not nullable; the code assigns true and false to its elements, which suggests bool, and if I'm wrong the simplified form simply won't compile, so the compiler guards this rewrite for me.

The one line that deserves real care is in ShowHideUI: mSC.guiTop[1].gameObject.activeSelf == true == v. Equality in C# is left-associative, so this parses as (activeSelf == true) == v, and since activeSelf is a bool, activeSelf == true is just activeSelf. The whole expression is therefore activeSelf == v, which is exactly what the comment above it already says: it runs only when the current active state of guiTop[1] equals v. I'll write it that way and keep the comment, because the intent (act only when the state already matches, then branch on !v) is not obvious and a reader benefits from having it stated.

I'm also dropping the comment labels that merely echo names: "// MatrixMode" and "// TimeTrialMode" above the class declarations, "// Fields" above the constants, and "// guiBallsDisp" above ResetGuiBallDisp. They tell the reader nothing the declarations don't. The XML doc comments and the explanatory line comments, such as the note that only balls 12, 14 and 15 are restored, carry real information and stay.

I'm deliberately not going further, for example by collapsing the repeated instance guards into a shared helper, inverting them into early returns, or restructuring the ballOnTop loops. Those would change control-flow shape across many methods and make this cleanup harder to verify as behaviour-neutral. The aim is a mechanical, obviously equivalent tidy-up in both mode classes so that the two files stay stylistically aligned; other mode classes that use the same patterns probably deserve the same treatment, but that needs a separate look.

As for verification, nothing observable should change. A test worth having would pin ShowHideUI across all four combinations of guiTop[1]'s active state and v, checking that the body only runs when they match and that the !v branch is taken only for v false. Similarly, the ballOnTop update loop should flip flags exactly when a ball's y position crosses -0.1, and ResetGuiBallDisp should only reactivate 12, 14 and 15 when their flags are false. Beyond that, a clean build and a quick play-through of each mode's start, pot and cue-ball-in-hole paths should be enough.